When a scene loads through SceneTransfer, its pages are never set up, so the BaseViews stay without PageViews and the initial page is not shown. Each loaded scene's pages should be set up once the load completes. This should happen after the root's OnLoaded, so page choices made there take effect, and before the load's callback runs.

Today, after a scene loads, SceneTransfer calls root.OnLoaded(data) inside a try/catch, so a failing root still lets r.callback and r.rx go on. After that nothing builds the scene's pages. I add a call to root.SetupPageViews() right after OnLoaded. That order lets overrides made in OnLoaded, such as the initial page, apply. I also extend the class summary to describe the new order. BaseView.SetupPageView now creates a separate "PageView" holder object and reparents the page under it. A page that is a root must stay in its own scene, so setup has to run against the right scene.

I guard the call with root.gameObject.scene == scene. A root that moved itself to DontDestroyOnLoad, as the header's does, gets OnLoaded but should not rebuild pages from the loaded scene. Otherwise it could wrap its pages a second time on every load. The SetupPageViews call is outside the try, so an exception there probably stops the callback. Whether that is acceptable still needs a look. A test should check that OnLoaded runs before SetupPageViews, that the callback runs after both, and that a DontDestroyOnLoad root is skipped.